Promotions saved through the admin "marketing function" add and update paths store their goods rows without the promotion's type. Anything that looks rows up by type, such as order pricing and the group-buy flow, then misses them. The admin detail also needs to report a promotion's member level ids reliably: empty when it has none, and the chosen levels when it has some. Promotion statistics should count only paid orders, and that should be proved with orders that are really placed and paid, not with hand-written activity order rows. The admin tests should pin all of this down.

Today, Marketing.MarketingActivityGoodsJoin builds each MarketingActivityGoods row from the marketing id, goods id, goods type, SKU id and limit. MarketingManager.UpdateMarketingGoodsSkuAsync builds its replacement rows the same way. Neither sets the row's Type, so the rows keep whatever default the entity has. UpdateMarketingGoodsSkuAsync even receives the promotion's type as a parameter and never uses it. The seckill path through CreateAsync already produces rows typed Seckill, and the existing test asserts that. The generic AddMarketingFunctionAsync and UpdateMarketingFunctionAsync paths, which go through the join and the manager, do not. The likely effect is that order pricing, which finds a promotion's rows for a line, treats these promotions' goods as if they belonged to no promotion type.

The fix belongs where the rows are born. In the aggregate I copy the promotion's own Type onto each new row. In the manager I use the type parameter it already takes. I could instead patch the type in the app service after saving, or filter rows by marketing id only when reading, but then every caller would need to remember it. Setting it at construction keeps the invariant "a goods row carries its promotion's type" in the two places that create rows.

In the admin tests I want to pin the type down on both paths. After AddMarketingFunctionAsync, the single row for the new id should be Seckill. After UpdateMarketingFunctionAsync swaps in sku2 with limit 3, the single row should be (sku2.Id, 3, Seckill). That update case matters because the manager deletes and reinserts the rows, so a fix only in the aggregate would pass the add check and fail the update check. In the seckill status test, I also check that the detail for a promotion created without levels returns an empty LevelIds collection, not null and not stray entries. The public tests check the opposite case: a promotion with a level returns exactly that level's id.

The statistics test currently inserts three MarketingActivityOrders rows by hand, two marked Paid and one not, and expects a count of 2 and 50M. That only proves GetMarketingDataAsync filters on PaymentStatus. It says nothing about whether real orders ever write those rows or update their payment status. I want the test to use the OrderFlow helper instead. It creates a buyer with goods and creates a SeckillActivity promotion on that buyer's SKU with a limit of 5. It places an order of 2 and pays it, then places an order of 1 and leaves it unpaid. The expectation becomes one order totalling 18M, the amount the paid order should come to. The unknown-id case should still return Guid.Empty.

The edge cases are the unpaid order, which must not be counted, and the limit, which must not be hit by 2 + 1 units, so that the second order is actually placed. The promotion type should be one that prices the lines, so the money reflects the promotion's price and not the list price.

Alongside this, OrderFlow probably needs a way to make a second buyer of the same goods, and its Order helper needs a group-buy id for the public group-buy test. Order pricing has to handle GroupBuying lines now that their rows carry the type. Those changes live in other files, and I still need to check that they agree with the expectations here.